The fill-style objects are set up under three different method names: SetDefaults in the axis-scaling defaults, Configure in reporting, plot types, curve models and dendrograms, and Constructor in the bar-chart renderer. All three take the same four arguments. This is confusing to read and search. Fill setup should use one consistent name everywhere.

In AxisScaling2, D.ClusterFillRows and D.ClusterFillVars are set up through SetDefaults. Each call passes a number type, a format source, a colour and an integer (90 here). The same four-argument call appears elsewhere on other fill objects under Configure or Constructor. So one operation goes by three names. The name SetDefaults is also ambiguous in this module, because D.ClusterLineVars.LineAddEnds.SetDefaults(0) is a quite different one-argument call on line-end objects. I am standardising the fill call on Initialize. It says "set up this fill's initial style" without clashing with the line-end SetDefaults or the line objects' Configure.

Only the fill calls change. The line-end SetDefaults(0) calls and the NonClusterLineRows.Configure line call stay as they are. The arguments do not change: Group, Multiple, Color.Yellow, 90. The fill type's declaration probably needs its method renamed to Initialize, along with every remaining caller. The main test is that the project builds with no old names left. A fill's settings after Initialize should match what the old call produced.